The mesh-building code in the Primitives3D shapes uses names that mislead. In this file's ring-index loop, the wrap-around neighbour of column `j` is called `nextI`, which suggests the next ring. Rename such variables so each name says what it holds. Readers of the triangle code should not mistake the column neighbour for a ring index. The generated geometry must stay exactly the same.

In the nested loop, `i` walks rings and `j` walks the `circleLines` positions around each ring. The local `(j + 1) % circleLines` is the next column around the same ring, wrapping back to 0 after the last one. It is used in three of the six indices per quad, alongside `i` and `i + 1`. Because it is named `nextI`, it reads as if it picks the next ring. That makes the two triangles look wrong even though they are correct. Renaming it to `nextJ` matches what it is. The same name is used for the matching local in the sphere-like file, which today is `pi`.

This is a rename only. Every `AddIndex` expression keeps its order and arithmetic, including the `+ 1` offset and the `ushort` casts, so the index buffer must come out identical. The other primitive files get similar renames: `vect3` becomes `normal`, `tsin` becomes `angleStep`, and `tmp` becomes `nextBottom`. A useful test builds each primitive and compares its vertex and index arrays against the output from before the renames.